TWS_GetMiniParameter currently takes the user's guid straight from the caller, unlike its neighbours (such as TWS_SetMiniParameter), which identify the user from a session token. It should take a guidToken, resolve the user from it, and return nothing when the token is not recognised.

Right now TWS_GetMiniParameter passes parameterName, userGuid and domainGuid straight to CContext.Controllers.Parameters.GetParameter. The caller names the user directly, while the setters near it take a guidToken. I want the lookup tied to the session in the same way. I'll replace userGuid with guidToken and put it first, then resolve the user with CContext.Controllers.Tokens.GetUserGuidByToken(guidToken, true). I'm not sure what the boolean does, so I'll check it before copying it. If the result is null or empty, I return null and don't call GetParameter with an empty guid. domainGuid still comes from the caller, as before.

Moving the token to the front changes the method's signature. Any direct C# callers need to be found and updated. HTTP callers bind by query name, so the order doesn't matter to them, but they must now send guidToken instead of userGuid. The backend test that reads back "again" has to change to this form. It should check that a valid token still returns the stored value and that an unknown token gets null back.